The sync token and refresh token can still be written to Preferences before secure storage finishes loading. When that happens, the store keeps the older values already in secure storage and drops the newer ones. That can break sync and sign-in after an upgrade or an early write. On load, the newest token should win and end up in secure storage only.

During the secure load, the store reads stored values from SecureStorage and falls back to a legacy Preferences value when nothing is stored. The sync and refresh tokens get no such treatment at that point. If something wrote them through Preferences before the load finished, the load still takes the secure copies, which are older, and the Preferences copies are left behind. The comment I'm adding states the rule: a token in Preferences at load time is newer than the secure one, so it should win even when a secure value exists. That differs from the existing fallback, which only applies when nothing is stored.

For each of SecureSyncTokenKey and SecureRefreshTokenKey, I read the legacy preference. If it is present, I write it to SecureStorage.Default, remove it from Preferences, and use it. If it is absent, I keep the stored value. I do this before taking _gate so the awaits run outside the lock. A SecureStorage failure would probably fall into the existing catch that sets _secureReady to false. Tests should cover three cases. A legacy token overrides a differing secure token. The Preferences key is gone after the load. A missing legacy token leaves the secure value untouched.